btp_IsAssignable for IList of MailMessage has no exception handling. If the marshaller throws, the exception escapes to the native caller instead of being reported to the host. It should report failures like the other exported entry points do and return a distinct failure value, so the host can tell an error from a plain "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on iarg_0 and then checks whether the result is an IList of Aspose.Email.MailMessage, returning 1 or 0. Nothing wraps that call. An exception from the marshaller, for example a null or otherwise unusable variant, therefore propagates out of an entry point the host calls through a raw pointer. There it is never passed to ExchangeHost.ReportException. The same gap exists in the sibling list wrappers, so I'm applying one pattern to all of them.

I'll wrap the body in a try block. If PyInterruptContextException is caught, the method returns -1 without reporting, probably because the interrupt is already known to the host. Any other exception goes to ExchangeHost.ReportException and then returns -1. Using 0 would hide the error as "not assignable", so -1 gives a third value distinct from both results. The 1/0 result for valid input stays the same. A test should check that a valid list gives 1, a non-list gives 0, and a throwing marshal gives -1 with the exception reported.